When a map pattern is queued in HoleMap after random movement, its layout is centred wherever the previous point happened to be. It should be centred at x 0 instead, because that is where CustomChunksLocator places the pattern's entities. Otherwise the holes and the entities drift out of line.

ExecuterMapPattern first drops the pending random points from the queue, keeping only the first patternPoints entries. It then lays out each step of the pattern with Layout, using Center(from) as the centre. Here from is the last queued point, or null for the first step. The result is that each pattern is centred wherever the random walk or the earlier pattern left off. CustomChunksLocator probably positions its entities assuming the pattern sits around x 0, so the two come out misaligned whenever the random path has drifted sideways.

I'll pass 0f to Layout as the centre. The transition from the previous point is still smoothed, because QueueSteps interpolates from `from` to `to` using intermediateSteps. When from is null it still becomes the first laid-out point. The doc comment should say the pattern is laid out around x 0. A test should queue a pattern after an offset point and check that the pattern's points are centred at 0, with intermediate points bridging the gap.